The save-layout test checks that a game scene lays out its controls from the saved layout at (300, -200), but its last action in the layout editor is clicking "Default", which puts Fire at (760, -340). A separate test repeats the whole menu setup only to check pivot-under-finger dragging. Fold that check into the save test so the saved position comes from a real drag.

Right now the save test opens Layout, clicks "Default", and asserts Fire is back at (760, -340) with unit scale. Then it goes Back and expects the game scene's hidden touch controls to show Fire at (300, -200). That final expectation leans on whatever layout was stored before "Default" was clicked. Meanwhile ADraggedControlHasItsPivotUnderTheFinger starts the program again, goes to the menu, opens 设置 and Layout, waits 1.1 seconds, sets Fire's pivot to zero, drags it to screen point (960 + 300, 540 - 200) and asserts (300, -200).

My plan is to move that pivot-and-drag step into the save test, right after the Default assertions, and delete the separate test. The drag then checks that the pivot corner lands under the finger, and it also produces the (300, -200) that the game scene should load, so the final assertion follows from something the test itself did. One edge case is that the pivot change applies only to the editor's Fire control. The game scene's copy gets its anchoredPosition from the saved data, so the expected value stays (300, -200). I still need to confirm that a drag saves the layout on its own, without any separate save step.